The Metro controls do not build consistently. Explicit IMetroPosition implementations write the Bounds setter as a plain set_Bounds method, which C# does not accept as a property implementation, and the bounds code compares against MetroBoundsPortion members that no longer fit the enum. The controls need to compile and expose Bounds through IMetroPosition, for both reading and writing, without changing the rectangles GetBounds returns.

In this control, IMetroPosition's Bounds setter is written as a method named set_Bounds that assigns to Bounds. C# cannot implement an interface property that way. The other controls are moving to a property with both a getter and a setter, so I will write it here the same way, forwarding both to Control.Bounds, rather than keep a set-only form. GetBounds has a similar problem. Its inner check compares against MetroBoundsPortion.Control, and that member probably no longer exists in the enum; I still need to confirm this against the enum itself. The sibling controls now compare against None, Border and Padding.

I will make the inner check portion > Border. It sits inside the identical outer test, so it only keeps the nesting shape and changes nothing. Padding is still removed only for a portion past Content. I will update the first comment to say Background and the inner one to say Border. A test should pin the documented case: a 100x50 control with border 1 and Padding 4. Border must give (0,0,100,50), Background and Content must give (1,1,98,48), and any portion past Content must give (5,5,90,40). It should also check that reading IMetroPosition.Bounds returns the control's Bounds.